The workout target enum members have been renamed to unit-based names: Time is now Seconds, Distance is now Meters and Calorie is now Calories. The HUD view model still compares against the old names, so it no longer builds. It needs to use the new names and keep the same behaviour for hiding distance-remaining and for the goal distance.

In its settings setup, the HUD view model sets HideDueToTimeGoalBased when the workout Target is the time member and the workout type is a row workout. It also sets it when the runner's context is Interval. GoalDistanceMeters takes the workout's TargetValue only when Target is the distance member, and 0 otherwise. Both checks use TargetType.Time and TargetType.Distance. The enum now calls these Seconds and Meters, and Calorie becomes Calories. Related extensions, display models, the leaderboard MomentField, the container visibility checks and the metric mapping are being moved to the new names as well. The ControlType member MetersPerSecond is also being renamed to Mps. The new names put the unit in the name, which fits how TargetValue is already read as seconds or meters.

I only swap the member names here and leave the conditions untouched. This keeps the interval and row-workout logic and the 0 fallback as they are. HideTimeRemaining does not use Target, so it needs no change. A test should check two things. A row workout with a Seconds target must set HideDueToTimeGoalBased. A Meters target must put TargetValue into GoalDistanceMeters, and any other target must give 0. Serialized or API values that still use the old names probably also need checking.